When the config tool saves settings, the BgmVolume and SeVolume lines carry an explicit integer cast on a value that already appears to be an integer. The redundant cast should go, so the save code reads cleanly while writing exactly the same values.

When saving, the volume is written as trackBar_Bgm.Value (and trackBar_Se.Value) times 255 divided by RANGE, wrapped in an (int) cast before ToString(). TrackBar.Value is an int and 255 is an int literal, so if RANGE is an integer constant the whole expression is already integer arithmetic and the cast does nothing. The comment about inverting the load scaling (80 * 255 / 100 = 204) does not depend on truncating integer division, since 20400 divides evenly by 100. I am dropping the cast on both lines and leaving the rest of the writer alone.

The one thing I must confirm is RANGE's declared type. If it were a float or double, removing the cast would make ToString() print a fractional value like 204.6 instead of 204. That would probably break whatever parses this file on load. A check should pin the written text. At the comment's example of 80 with RANGE 100, the line must still read exactly "204", for both BGM and SE. The endpoints 0 and RANGE should also give 0 and 255.